The printer-type selection code passes bare numbers 1, 2 and 3 to `SelectPrinterType` for Bluetooth, Network and USB. Readers have to guess what those numbers mean, and they can drift from the `PrinterTypeNew` enum. The values should be tied to the named printer types so the mapping stays obvious and consistent.

Right now the handler for the chosen printer type sets `AddEditRegister.DefaultPrinter.PrinterType` from the `PrinterType` enum. It then calls `SelectPrinterType(1)`, `(2)` or `(3)` with raw integers. The `SelectPrinterType(int)` implementations compare against those same literals, either in a switch or with `v == 1` and `v == 2`. Nothing in these lines ties 1 to Bluetooth except convention. An overload that takes `PrinterTypeNew` and casts to int already exists, which suggests the enum's underlying values are meant to be the ones used here. I need to check that `PrinterTypeNew.Bluetooth`, `Network` and `USB` really are 1, 2 and 3. Otherwise the cast changes behaviour.

I'm keeping the int signatures and casting the enum members, both at the call sites and in the receiving comparisons. That keeps every caller and receiver in step and changes no behaviour. I'm not reworking the methods to take the enum directly. The outer switch still works on the ints 1–3, and this is meant to be a readability fix, not a signature change. A test should confirm that picking each option sets exactly one of `IsBluetooth`, `IsNetwork` or `IsUSB` as before, and that the default branch still clears them.